After reading registers back from the board, the numeric drop-downs (mixer RDAC/CDAC, DC offsets, VTUNE DAC slope and offset, dither value and similar) can't show the value that was read. They should list every code of their field, starting at 0, so that the read-back selects the entry matching the chip's value.

The read-back sets each of these combo boxes by index, using the field's code as the index. That only works if entry N is exactly the string for code N. The long lists probably don't have that many entries, or not in that order, so a read-back lands on the wrong entry or throws. I'll give the form a constructor that calls InitializeComponent and then fills the lists. The counts are 16, 64, 128, 256, 512, and 5646 for combobox_dith_val. Typing thousands of literal items into the designer file would bloat it and be easy to get wrong. A small helper, AddCodes, builds one array of code strings per size and adds it to every list of that width, so lists of the same width share one source.

The edge cases are the top code of each field and code 0, which must map to index 0. I still need to check that no code elsewhere adds items to these boxes, because duplicates would shift the indices. A test should read a known register and check the selected index. For example, 0x31 = 0x0c47 should give combobox_mix_rdac index 2 and combobox_mix_cdac index 7.